Cleaning up cached wrapper objects for an export event handler can throw a KeyNotFoundException. This happens when that handler has no entry yet in the shared cache. The cleanup should quietly skip handlers with nothing cached, so teardown or finalization does not fail.

Under the write lock on mapLock, the cleanup path takes the parent's native handle. It then indexes cachedObjects[exportEventHandler] and calls ContainsKey(handle) on the result. That assumes the outer dictionary always has an entry for this handler. If the handler never cached anything, or its entry was already removed, the indexer throws before the inner check runs. Only the inner key is guarded today, not the outer one.

The fix is to check cachedObjects.ContainsKey(exportEventHandler) first and join it with && to the existing inner check. That way the inner lookup only runs when the outer entry exists. I'm choosing this over TryGetValue because it keeps the statement's shape and matches how the DriverEventHandler counterpart is being fixed. The whole check already runs inside the write lock, so the two lookups can't race with each other. When the flag is false, the Clear and CleanupDictionary calls are skipped. A test should run cleanup for a handler with no cache entry and expect no exception. It should also confirm that a handler with cached objects still gets cleared.